When a battle starts, the camera's field of view is whatever the Camera component defaults to. It should begin inside the zoom limits that CameraController enforces. Otherwise the opening view does not match what pinch-zoom allows, and pinching back out cannot return to the starting view. (Issue 20.)

The battle builder creates the camera rig and tags the camera as MainCamera. It sets the camera's pitch and yaw and fills CameraController's start and max positions from each scene's towers. It never sets fieldOfView, so the camera starts at the component default. CameraController clamps pinch-zoom to its own limits. The comment I'm adding says the outer limit is 26 plus the first tower, and the test pins that at 27. So the first pinch visibly jumps the camera back inside the allowed range. I'll set fieldOfView to 27 where the camera is built. The alternative is having CameraController clamp in Start, but that means a change to behaviour other scenes probably rely on.

The test needs to pin several things. At match start the screen reports "camera at (5.5, 16, 2.5) fov 27". Drags stop at the map's edges. "pinch 2" reaches fov 18, and "pinch 0.5" comes back to exactly 27. That last step proves the starting value sits on the limit.